While the shared startAnimation flag stays set, a wetland splash keeps jumping back to its first frame. It never plays through, so it never clears itself from the scene. All splashes also share one frame counter, so a new splash starts wherever an older one left off. Each splash should restart at most once, then play its own frames to the end and disappear.

In WetlandSplashSpriteManager, FixedUpdate checks the static startAnimation. Each time frameTime elapses it applies frames[currFrame], updates lastFrameTime and sets currFrame back to 0. Nothing here clears startAnimation, so as long as it stays true the reset can repeat on every frame change. The splash probably never reaches the end-of-sequence check. currFrame is static too, so every splash reads and writes the same index, and one splash's reset or progress leaks into the others. I make currFrame an instance field and add a per-instance restarted flag, so each splash takes startAnimation only once. Clearing startAnimation itself is not an option, because it is static and would cut off every other splash that relies on it. WaterSplashSprite has the same loop and gets the same guard. The rabbit sprite managers also get per-instance counters, and their comments need updating.

A test should create a splash, let a few steps pass, then set startAnimation. The splash should restart once, keep playing, and be destroyed after enough steps instead of looping forever.